When a search comes back with no suitable base types, the filter link is hidden. If a later search then returns types, the link stays hidden, so users can no longer filter the list. The filter link should reappear whenever a successful search returns results.

In the SearchServiceState.ServiceSucceeded branch, an empty or null FindSuitableSolutionsResult shows the NoConverterAvailable error and sets IsFilterLinkVisible and MotorLinkIsVisible to false. The existing comment says those links are never turned back on in this class. So one empty result leaves the filter link off for the rest of the view model's life, even after a good search. The fix is to add an else branch to that same check: when BaseTypeSolutions has any entries, set IsFilterLinkVisible back to true.

I'm leaving MotorLinkIsVisible alone. Whether the motor link should come back probably depends on other state, and that still needs a look before I touch it. I'm also not resetting ErrorMessageIsVisible here, since other states may already clear it. I'll update the comment to match.

A test should run an empty success and then a non-empty success, and check that the filter link is visible after the second. It should also check that an empty result still hides both links.